The CamWatchN page mixes up its two camera lookups. The camera IP and related details come from the exit camera's row, and exitCamID comes from the selected camera's row. Each value should come from its own camera, so the page watches and reports the right devices.

Right now the first query joins Table11 to Table16 on Table11_01 = Table16_01, filters on Table16_02 = @camName, and binds exitCam. From that row it reads camranIp out of Table11_02 and probably some other connection fields. The second query is the same statement, binds cameraName, and reads exitCamID from Table16_03. The two parameter values are crossed. The first lookup belongs to the camera being watched, and the second is meant to find the exit camera's ID. The fix is to swap the bound values: the first command gets cameraName and the second gets exitCam. I'd rather swap them than rewrite the reads, because the column reads already match what each block is meant for. The SQL text stays the same.

One edge case is when cameraName and exitCam are the same. Both lookups then return the same row, and the swap changes nothing. A test should use two distinct cameras with different IPs and IDs. It should check that camranIp belongs to cameraName and exitCamID belongs to exitCam. Any code downstream that was built around the crossed values still needs a look.